The server gives no way to see how much network traffic it handles. Callers cannot tell how many bytes went out to clients or came in from them during a frame. We want per-frame sent and received byte counts exposed on the server, readable by outside code, so bandwidth can be monitored and shown in debug displays.

BerylServer.renderUpdate already does all the socket work for each client. It sends whatever sits in the client's sendBuffer, shifts the unsent remainder to the front, and reduces sendBufferWriteIndex by sentBytes. It then receives into the receive buffer and advances receiveBufferWriteIndex by receivedBytes. Both numbers are known right there but are dropped after use. So the least invasive fix is to add each successful send and receive to running totals in that same loop. Wrapping the sockets or counting at the packet-building layer would miss partial sends and would count queued bytes instead of bytes actually transmitted.

I'll expose the totals as public properties with private setters so callers can read them but not change them. I'll reset them at the very top of renderUpdate, before the isInitialized early return, so an uninitialized server reports zeros and not stale values. The counts then describe the most recent call, and a reader should sample them after renderUpdate. A test should send and receive known payloads and check that the totals match in the same frame and go back to zero on the next call.